Two failures in the KSoInteb wrapper go unnoticed by callers. First, AS_GetRecords always hands back an empty Params, so any values the service writes back through the parameters are lost. Second, when ProgramLogin times out it returns 0, the same code as a successful login, so the client carries on as if logged in. The same happens during an automatic reconnect. Params should come back as the service returned it, and a login timeout must be reported as a failure.

In AS_GetRecords the call passes vectorParams by ref, but afterwards Params is set to an empty string instead of the updated vector. The retry path in the FaultException handler does the same after InicializaServer. So whatever the server writes into the parameters is thrown away. The fix is to assign vectorParams back to Params on both paths. Clearing it probably never had a purpose.

ProgramLogin catches TimeoutException, sets p_data_out to 0 and p_txtError to the message, then returns 0. Callers test for success with "!= 0", so they treat a timeout as success. InicializaServer does exactly that when it replays the login, and the comment there admits the reconnect then "succeeds" without a login. I could make the timeout throw like the other failures do, but the comment says the timeout is deliberately reported through return values, and callers already read p_txtError. Returning -1 keeps that contract and still differs from the success code. That one change is enough to make InicializaServer throw a COMException, so I can drop its comment, update the comments in the timeout catch, and note the -1 in the ProgramLogin summary.

The tests should point a KSoInteb at a listener that never answers, with a short OperationTimeout. They should assert that ProgramLogin returns -1 with a non-empty error. Another test should check that AS_GetRecords returns the server's Params on both the direct path and the retry path, not an empty string.